The post-flight report breaks when the first logged line has no Info, even though other lines do and already feed the start-time list. The "Images Within Area Of Interest" section also shows a camera group title but no image table beneath it. Both need fixing so the report builds and lists its images.

Right now the time format is taken from _mission.LoggedLines.First().Info.Start. When that first line has a null Info, this throws a null reference. Yet the query right below already filters with Where(l => l.Info != null). So the format check should look at the first line that actually has Info, and I will use First with that same predicate. The surrounding comment says First() throws when every line was removed as bad, and that throw sends the run to the failure branch. With the predicate, First still throws InvalidOperationException when no line has Info, so that fallback keeps working. I will update the comment to say the choice is now the first line with Info.

Further down, each camera config group builds numbersInLine, rawFilePaths, columns2 and values and calls AddParagraphTitle, but never calls AddTable. The section ends up as a bare heading. I will add AddTable with a caption built from lines.Length, plus lines, columns2 and values. Tests should cover two cases. A mission whose first line has null Info should still take its format from the next line. A report should include the image table under each camera heading.